The cleanup that deletes old log files at startup calls the file paths it gets back `dirs` and `dir`. That misleads anyone reading or maintaining the loop, because they are files, not directories. The names should say what the values hold, and the behaviour should stay exactly the same.

The cleanup calls Directory.GetFiles on Constants.Log4OMLogFolder with the "*.log" pattern, so the array holds full paths of log files. The loop then compares each entry's Path.GetFileName against logFileName and tries System.IO.File.Delete on every path that differs, ignoring failures so those files are retried on the next start. Yet the array is named `dirs` and the loop variable `dir`. That reads as directory enumeration and could lead someone to "fix" it with Directory.Delete or a wrong assumption.

I'm renaming the array to `logFiles` and the loop variable to `logFile`, nothing more. The GetFiles call, the comparison, the delete and the empty catch all stay as they are, so behaviour is unchanged. These are locals, so nothing else in the project should need touching, though I'll make sure no other use of `dir` remains inside the loop body. No new test is needed beyond confirming the existing cleanup still keeps only the current session's file.